The Wake on LAN tool always sends its magic packet to the limited broadcast address. On networks where that broadcast is not routed, or where the target sits on another subnet, the machine never wakes. The destination address should come from the application's settings so each deployment can point it where it needs to go.

Right now WakeOnLan builds the 102-byte magic packet (six 0xFF bytes, then the MAC repeated 16 times) and connects its UdpClient to IPAddress.Broadcast on port 0. That hard-codes the destination, so nobody can aim the packet at a subnet's directed broadcast or any other address without rebuilding the program. I'll read a BroadcastAddress entry from the app settings through ConfigurationManager.AppSettings, parse it with IPAddress.Parse, and connect to that. That means adding the System.Configuration using here, and the project probably needs a reference to that assembly. The doc comment should say the packet now goes to the configured address. The app config also needs a BroadcastAddress key, or the lookup returns null and Parse throws. I'm keeping the port at 0 and the packet layout the same.

A test should set an address, click Send WOL with a mixed-case MAC, and capture what reaches port 0. It should check that the exact 102 bytes arrive. It should also check that bad fields raise one warning and send nothing.